The catalog icon tests write their own catalog table to the shared table file path and reset the catalog accessor singleton, but they never put things back. A game scene test that runs later in the same "Engine" collection can then read this stale test catalog instead of the one it sets up. Each test should clean up the table and loaded accessor it installs.

Right now the constructor of CatalogIconTests builds a one-row catalog for "item_a". It packs that row with JsonTablePacker and writes the bytes straight to TableAccessor.getFilePath("catalog.json"). Then it calls Singleton<CatalogTableAccessor>.clear() so the next read picks the new data up. Nothing undoes either step. The file stays on disk and the accessor stays loaded with the test row, so whatever runs next in the "Engine" collection inherits both. I could add an IDisposable to this class that deletes the file and clears the singleton again. That would copy cleanup logic that other table-backed tests probably also need.

Instead I'll derive from Common.TablesTest. I'll use its table("catalog", rows) to install the data and reads<CatalogTableAccessor>() to register the accessor, so Dispose removes both. I still need to check that TablesTest restores or deletes the file rather than leaving an empty one, and that it clears the singleton on dispose as well as on setup. The local variable becomes rows so it doesn't shadow the inherited table method, and the System.IO import goes. A useful check is running a later scene test after these tests and confirming it sees its own catalog.